The banquet "add new event" screen's view model does not build, so the event manager screens cannot be used. Its properties read and write backing fields that the class never declares. The class says it takes part in MEF import notification but does not provide the callback. It also has no way to reach the application's event aggregator, which the other event and schedule view models already import. The function-sheet banquet profile property also uses a different profile type from the one the rest of the screen uses. Wanted: the view model compiles, composes under MEF, and keeps its current bindable properties.

Today `BanquetAddNewEventViewModel` is a partial class that derives from `ViewModelBase` and declares `IPartImportsSatisfiedNotification`. Its body is a long run of bindable properties: numbered menu item lists, function-sheet collections, add-on pricing, ledger and payment data, and so on. Each getter returns a private field and each setter assigns it and calls `RaisePropertyChanged`. Those fields, `menuItems1`, `functionSheetBanquetProfile`, `balance` and the rest, are not declared at the top of the class. The interface member `OnImportsSatisfied` is missing too. The compiler rejects the class on both counts. I should still check the other parts of this partial class to be sure none of them already declares one of these fields, because declaring it again here would cause a duplicate-member error.

The fix is to declare every backing field once, in this part, at the head of the class. Each field's type has to match the type of the property that uses it. Most are plain: `ObservableCollection<T>` for the lists, `Boolean` for the tab-selection flags, nullable `Decimal?` and `Int64?` for prices, totals and quantities that can be empty before the user types. Some names clash with other types, so I will fully qualify those, such as `Data.DataModels.EventManager.Product` for the product lists and `POSApp.Data.DataModels.OrderLineItem` for `orderLineItemObj`. `deleteInstructionVisibility` needs `System.Windows.Visibility`.

One property does not line up. `FunctionSheetBanquetProfile` is typed `EventBanquetProfile`, but the screen's edit profile is a `GF_EventBanquetProfile`, and the function sheet should show the same kind of profile. I could type the field `EventBanquetProfile` to fit the property, but that would leave two profile types on one screen and push conversions into whoever fills the function sheet. So the field and the property both become `GF_EventBanquetProfile`. Any view or code that assigns this property has to pass the GF type. That still needs a look.

For MEF, I will add `[Import] public IEventAggregator EventAggregator` and pull in `Microsoft.Practices.Prism.Events`. This matches `EventCalendarViewModel`, `VenueCenterViewModel` and `ReservationsViewModel`, which all import the aggregator the same way. `VenueCenterViewModel` subscribes to its reload event inside `OnImportsSatisfied`. This screen has nothing to subscribe to yet, so I will implement `OnImportsSatisfied` as an empty method with a short doc comment. That satisfies the interface and gives future subscriptions a clear place to go. Moving setup logic there now would go beyond what the task asks. Dropping the interface instead would remove the obvious hook for work done once imports are set.

Two edge cases matter. Nothing should go into the constructor that uses `EventAggregator`, because MEF sets imported properties only after construction. And fields with no initializer start out null or zero, so bindings that read a collection before it is assigned will see null. That is probably what the screens already handle, but the load paths are worth checking.

A test should first confirm that the class compiles and that MEF composes it with a non-null `EventAggregator` once `OnImportsSatisfied` has run. It should also assign a `GF_EventBanquetProfile` to `FunctionSheetBanquetProfile` and check that reading it back returns the same object and raises a change notification for that name. A spot check of a few other properties, such as `Balance`, the numbered menu lists and a nullable price, should confirm the same round trip and notification through the new fields.